Resetting a DateEdit with ClearPropertyValues is meant to restore its visibility along with its other properties, but the reset targets IsVisible, a read-only indicator, instead of the property that actually controls visibility. A DateEdit that was hidden can stay hidden after the reset. The reset should restore the control's real visibility setting, and the doc comment should say so.

The DateEdit overload of ClearPropertyValues calls ClearValue on a list of dependency properties: Foreground, IsReadOnly, IsEnabled, the mask properties and others. For visibility it uses DateEdit.IsVisibleProperty. In WPF, IsVisible is a computed, read-only property that reflects whether the element is actually rendered. Code that hides a control sets Visibility, not IsVisible. So clearing IsVisibleProperty never undoes a Visibility change. It could even fail at runtime, because ClearValue may not accept a read-only property key. The fix is to clear VisibilityProperty. That is the property callers probably set, and clearing it returns the control to its default or inherited value.

The doc comment names IsVisible too, so I will change it to Visibility to match. The TextEdit overload is referred to as the base set of cleared values. It probably needs a look for the same mistake. A test should hide a DateEdit by setting Visibility to Collapsed, call ClearPropertyValues, and check that Visibility is back to its default with no exception thrown.